The settings-screen test only checks that clicking the vibration toggle flips the `isVibrationAllowed` flag. It never checks that controller vibration actually follows that flag. The test should show that vibration reaches the player's controller when allowed and stops once the toggle turns it off.

Right now the test reads `Deroulement.Instance.isVibrationAllowed`, clicks `uiBtnToggleVibration`, and asserts only that the value changed. That passes even if gameplay vibration ignores the setting. It also hides the starting state: the flag could start either way and the test would still pass. What I care about is the behaviour the player feels. I'll use the Rewired player at index 0 and call `StopVibration` to start from a clean state. Then I trigger `RobotFrog.Instance.VibrateMedium(1f)` and read `GetVibration(0)` before and after the toggle.

Before the toggle I expect a motor value of 0.5. That fixes "medium" to a concrete level and assumes vibration starts enabled. After the click I assert that the flag is false and that the same call leaves the motor at 0. I reset vibration between the two checks so leftover motor state can't mask a failure. One thing still needs a look: whether `VibrateMedium` really drives motor 0 through this Rewired player, and whether it checks the flag.